If no types are available, rejecting an invalid type choice in the variable editor throws instead of just showing the "select a type from the list" message. The reset after rejection should work even when the type combo box has no entries.

At two places, in change mode and in the separate check that compares cmbTyp.SelectedIndex against typeList.Count, the code shows the "select a type from the list" message and then resets the combo box by setting cmbTyp.SelectedIndex to 0. When cmbTyp.Items is empty, setting index 0 on a WinForms ComboBox throws ArgumentOutOfRangeException. An empty list is exactly the case most likely to land here, since any index is then out of range. So the user sees the message and then an unhandled exception.

The fix is to choose the reset index from the item count: 0 if there are items, otherwise -1. -1 is always allowed and means no selection. I am keeping the reset instead of dropping it, so the existing behaviour when items exist stays the same. Both places need the same guard. I don't know whether typeList and cmbTyp.Items can ever differ in length; that still needs a look. A test should open the editor with an empty type list, trigger the rejection on both paths, and assert that there is no exception and SelectedIndex ends at -1. It should also check that with items present the index resets to 0.